The move viewer's mode dropdown has an Edge mode and a Down mode. Nothing checks that these modes actually put the fighter where they should, or that the moves listed for them work. Edge should hang the fighter from the ledge it faces and list its ledge moves: get up first, then let go. Playing get up should climb the fighter onto the stage, after which the viewer stands it back in the middle. Down should knock the fighter down and list get up, which stands it up again. Without a test, a break in either mode or in their moves can go unnoticed.

The viewer test currently drives the UI from the keyboard. It checks that Cancel is selected, presses Space, and sees the state machine return to "idle" before it releases the match scenes. Just below Cancel sits the mode dropdown, which nothing exercises. The fighter now has ledge states: idle, jump, fall and airjump reach for edges, and the stage hands over ledges at x -17 and 17. The moveset lists "get up" and "let go" from GrabEdgeMoveID and "get up" from "down". So the test should confirm that choosing Edge and Down in the dropdown leads to those states and lists those moves.

I keep driving everything through key presses, as the rest of the test does, rather than calling the viewer's methods directly. That also checks that navigation reaches the dropdown and the Play button. Two small helpers keep it readable. One opens the dropdown, moves down n entries and confirms. The other goes up twice to Play, asserts that Play is selected, and presses Space.

After choosing Edge, I wait for GrabEdgeMoveID and a non-empty option list. I assert the options are exactly get up then let go, and that the fighter hangs outside x ±17 and below y 0. After get up, I wait for "idle" with grounded set, and assert the fighter is within ±17 at y exactly 0. Then I wait for it to be back at Vector3.zero with Play interactable.

Focus probably returns to the dropdown after the reset, but I have not confirmed that, so it still needs a look. The key path to Down starts with two Down presses and then moves two entries down the list. The Down check waits for "down" with only get up listed, then for "getup", then for "idle" with Play interactable.